A freshly built NfeParametro, from either constructor, has no row behind its properties. So reading or setting a parameter does not work until something else fills it. Each new instance should start with a usable blank row, with its key fields at zero, so callers can set values and save.

Neither constructor touches dt_local or dr_local. The parameterless one does nothing, and the other only stores the caller's IDataBase in itf_dba. The properties, and probably Incluir, Alterar and Detalhe too, work against dr_local, so a new instance has nothing to read or write until a load assigns it. NfeEmitente has the same problem and gets the same fix: a private CriarTabela that both constructors call.

I build the columns by reflection instead of listing them by hand, so the table cannot drift from the properties. Each writable property gives one column. Its name is the text after the type prefix (IndexOf('_', 1) skips the leading underscore, so _int_AgeCod becomes AgeCod), and its type is the property's type with Nullable unwrapped, because DataColumn rejects Nullable<T>. Read-only properties are skipped. The keys start at zero: AgeCod as int and NfeParTipCod as byte, matching the column types. Every other field starts as DBNull. A test should build the object through both constructors, check that the keys read 0, and check that a value set on a property reads back.